Visits lose their UTC start, end and auto check-out times when saved, and those times are needed at startup to decide whether each visit gets check-in or check-out work again. Those three times should be stored and read back with each visit.

The model configuration sets keys for VisitAPG and VisitAttendee but says nothing about the UtcStartTime, UtcEndTime and UtcAutoCheckOutTime properties of Visit. They are probably held in backing fields that EF's conventions do not map, so today the Visit table has the date-only and time-only columns but none for these three times. RearrangeVisit compares exactly these times with the current UTC time to sort each tenant's visits, so that comparison and any query on them depend on real columns. I will declare the three properties on Visit in OnModelCreating so EF stores them through their backing fields. I prefer this to adding new public setters, because the entity keeps control over how the values are set.

The schema has to follow. Both the MSSQL and the Postgres migrations need three non-nullable DateTime columns: datetime2 for MSSQL and timestamp without time zone for Postgres. Because the Postgres type has no time zone, I still need to check what DateTimeKind the values have when they are read back. A test should save a Visit on each provider and read it back with all three times unchanged. It should also confirm that filtering visits by these times against the current UTC time runs as SQL and is not evaluated on the client.